The editor walkthrough test checks several editor screens but never opens the map editor. It should open a map through the map picker and confirm that the editor lands on the map's start region, with its exits listed under the right directions. That way regressions in map loading or exit display get caught.

The editor test already clicks through the main editor panel. It opens the crop editor, picks a crop, checks a dropdown caption, closes the panel and goes back to login. The map editor is left out, probably because its exit lists were not wired up in the test harness. To check exits I need PanelMapEditor.RegionItemLists, one ItemList per direction 0 to 7, matching EditBtn0-7. So the harness setup has to fill that array from the RegionItemList0 to RegionItemList7 children. The PickMap helper in EditorScreenTests is private, so it must become internal for me to reuse it here rather than copy the picker logic.

The test clicks "地图" and then "打开地图", and picks "initialmap0". initialmap0 should open on its start region, 山门. I'll pin this down through its exit in direction 4: the first item's Name text should be "山道". Matching a specific direction index checks that exits are sorted by direction, not just that some exit shows up. Then I close the editor so the existing back-to-login check still runs against a clean stack.